Several places in the WPF client hold single-use local aliases that only restate an expression once, such as the configuration alias in RestoreSettings and the options alias in the Visual Studio REST import path. This adds noise with no benefit. The code should read more directly, and behaviour must stay exactly the same.

In RestoreSettings the code stores Model.Configuration in a local `conf`, reads `conf.WindowSettings` into `settings`, and never touches `conf` again. In the import branch, `options` is just Model.StressTester.Options, taken after its SessionVariables are cleared and passed straight to ImportFromFile. Inlining both gives the same reads, though in the import branch the options read now comes after the importer is created and Model.FileName is read. The options object is the same reference either way, so the session-variable clear still applies to whatever the importer gets. I keep `settings` itself, since it is used many times below.

The same cleanup fits elsewhere. SessionResultList has a `filteredCount` local, the link handlers have `uri` and `link`, and the options panel has an `obj` alias of `instance` plus an unused `fillBrush`. There is also a stray double semicolon and a redundant empty List passed to the ObservableCollection constructor. None of these should change behaviour. Existing tests for settings restore and .http import should keep passing without edits.